Copying one grid column's settings into another should leave the source column unchanged. Today, reading the source's Constraint property can create an empty value constraint on the source that it never had. The auto-suggest filter mode setting should still carry over.

When a column is initialized from another column, the code calls this.Constraint.InitializeFrom( source.Constraint, false ). Going through the source's public Constraint property probably creates a ValueConstraint on demand. So initializing from a column that never had a constraint gives that column an empty one as a side effect. I want to read the source's constraint field directly and pass it, with the target's Constraint and the same false flag, to a helper, CopyConstraint. That helper has to handle a null source. I keep the false flag because the existing comment explains it: settings must not get lost when a code-gen source is re-initialized. I still need to confirm what the helper does with the target when the source has no constraint.

The same method copies the filter mode field. Since the column now keeps that state in autoSuggestFilterMode, the copy has to use that name. A test should check two things: the source column still has no constraint after it is copied, and the constraint values and the filter mode arrive on the target.